Each test class that drives a scripted run of the game carries its own copy of the same helper. It routes the host log into a list, plays a scene with the given input lines and puts the console writer back. A few classes also reset static state first, or read example input files from disk. The copies have begun to drift: some reset the random seed and the pathing frame counter, others do not. I want one shared way for tests to run a scene and read an input file, so every run starts from the same fresh state and the test classes stop repeating it.

In the menu tests, a private static Run takes the input lines. It points Host.logWriter at a new list, runs new Player("menu", input), sets the writer back to System.Console.WriteLine and returns the list. The mouse, flow, debug, AI and rage tests each do the same thing with their own scene name. The copies differ, though. The AI copy first sets UnityEngine.Random.seed to 0 and, through reflection, zeroes the static nextId on FrameDistributionID<AI_I_Pathing>. The rage test zeroes nextId inline but leaves the seed alone. The menu, mouse and debug copies reset neither. The debug and rage tests also each build a path next to the test source with CallerFilePath and read from ../example/input.

The real problem is that a run's starting conditions depend on which file wrote its helper. A scripted run is only reproducible if the statics it reads start the way a new process would start them. The rage test's comment says this directly: the pathing frames follow a static count of pathing instances. Under xUnit, test classes share one process, so whatever one run leaves in those statics leaks into the next run that skips the reset.

I am putting one static Run(scene, params string[] input) and one InputFile(name) in a PlayerTests class, and every caller goes through them. Run should do the two resets the AI helper does today, because the AI and rage tests lose their local resets and still need the same starting state. Doing both resets for every scene is the main point of the change. I considered keeping a shared base class, or leaving a thin private Run in each file. A plain static call fits better. FlowTests and DebugTests have their own setup to do first (NewSession, and clearing ParameterGetter's ready flag, _urlParameters and _parameters), so they keep a small local Run that does that setup and then returns PlayerTests.Run with their scene. MenuTests, MouseTests and AITests have nothing extra, so their private helpers go and they call PlayerTests.Run directly. MenuTests keeps its Lines filter, since that is about reading the log, not running the scene.

For edge cases, the MouseTests call passes an explicit string array, and a params signature accepts that unchanged. DebugTests mixes file input with inline lines in one test, and both go through the same path. The seed reset now also applies to menu, mouse, flow and debug runs that never had it. Those expectations are exact, such as "1: score: Score: 0 " or the notice timings, so I need to rerun them to confirm that a fresh seed and counter leave them alone. I also want to check whether the shared helper should put the console writer back in a finally block. Today a throwing run leaves Host.logWriter pointing at a dead list.

Other edits follow from this. RageTests and DebugTests drop their unused System.IO, System.Reflection and CompilerServices imports. DebugTests keeps System.Reflection because it still uses BindingFlags-style statics for ParameterGetter, and AITests drops it. InputFile has to resolve ../example/input relative to its own source file, so it still needs to sit in the same test directory for the path to match. Alongside this, AITests switches from Build.Object(...).tag assignment to Build.Tagged, which is probably a shared builder helper that needs a look in its own file.

The existing tests are the pin. The AI scenario's distinct North-west counts and the rage timeline from 11 to 247 must come out exactly as before, which proves the resets happen inside the shared Run. The menu, mouse, flow and debug expectations must be unchanged, which proves the extra resets are harmless to them.